Database calls across the TeldeVan classes each pass a hard-coded 60-second command timeout. On slow links or busy servers, a site cannot lengthen or shorten this. Every query and update should instead honour one shared, configurable command timeout so the limit is tuned in one place.

Right now the bank-note query in this class passes the literal 60 as the timeout argument to its cDatabase call. The same literal is repeated in the function-menu queries, the receipt sequence and insert statements, the notification reads and writes, and the tax-document helpers. Because the value is scattered, no single setting governs how long a command may run. I want all of these to read cVB.nVB_CmdTimeout from the shared globals class. Callers already use cVB for language, rate code and user code, so it is the natural home, and I avoid adding a timeout parameter to every method signature.

Edge cases: if nVB_CmdTimeout is left unset it could be 0, which for SqlCommand probably means no limit rather than 60, so its default needs a look. Other files still containing literal 60 timeouts need the same edit. A test should check that changing nVB_CmdTimeout reaches the executed command.